The obstacle-movement script tracks whether the player has cleared an obstacle in a boolean called `check`. The name says nothing about what the flag means, so anyone reading the bar-sound logic has to trace back to where it is set. The flag should say plainly that the obstacle has been passed. Nothing the player sees or hears should change.

In MoveTowardPlayer the `check` field starts false in Start. It is set true in the success block, next to the thumb display, `doOnce = false` and StopAudio. Its only reader is the bottom-bar branch: while it is not true and obstacleAudio is not playing, the bar sound restarts. So the flag means exactly "this obstacle has been passed", and the bar sound loops until that happens. The name `check` hides that. The comment above the audio condition has to spell it out instead.

I'm renaming it to `passed` and updating the declaration, the initialization, the assignment, the condition and that comment. I'm not adding an accessor or changing the logic. The field is private, so nothing outside this class can reference it. The sibling lane scripts MoveTowardPlayerLeft and MoveTowardPlayerRight probably carry a similar flag, and I still need to look at them for consistency. The same cleanup replaces other vague locals like `t`, `s` and `tmp` with clearer names in the logging, collision and start/stop scripts. The comment already notes that the flag is never reset on this component, and that stays true. Since behavior is meant to be identical, a regression test should confirm two things: the bar sound keeps restarting before success, and it stops restarting once the goal is reached.